The `XProtokoll` constructors set their default date by parsing a text string. That result depends on the current culture, so on some machines the default can come out wrong or make construction fail. The default date should always be the minimum date under any regional settings. Nearby redundant conversions and formatting calls should also go, without changing behaviour. That includes the log file name, which must stay exactly as it is.

Both `XProtokoll` constructors set `sDatum` by running `DateTime.Parse` on "1/01/0001 00:00:00". `DateTime.Parse` reads the string using the current thread culture. The default therefore depends on date separators, field order and possibly the calendar, and under some cultures it may throw or give a different value. The comments next to the array constructor already say a failed `TryParse` falls back to `DateTime.MinValue`, "same as the default above", so `MinValue` is clearly the intended value. Assigning `DateTime.MinValue` directly states that intent and removes the culture dependency. Parsing with the invariant culture would also work, but it is more code for the same constant. The culture-sensitive `TryParse` of `s[0]` stays as it is, because changing how incoming dates are read is a separate decision.

The `ToString()` calls on `s[0]` and `s[2]` look redundant. The elements are probably already strings, which I should confirm from the parameter type. If so, dropping the calls changes nothing. The log file name goes through `String.Format` with an empty argument array, which adds nothing, so it becomes a plain literal with the same value. Tests should check that both constructors give `DateTime.MinValue` under several cultures, including one with a non-Gregorian default calendar if one is available. They should also cover arrays shorter than six and an unparsable date string, and check that the default constructor sets `sDatum` to `DateTime.MinValue`.